The TimeStandard enum is referred to under many different member names across the codebase, such as CLOCK_TIME, EventTime, CELESTIAL, WallClock, RealTimeClockEvent and BelridorTime. The two real cases, a fixed clock time and a sunrise/sunset time, should each go by a single consistent name, so that comparisons agree and the code reads clearly.

In this file, the start and end time-standard getters each begin with TimeStandard.CLOCK_TIME. They switch to TimeStandard.EventTime when HyperionStartTimeOfDay, or HyperionEndTimeOfDay, is 2000u or 2001u. Elsewhere the same two cases go by CELESTIAL, AstronomicClockEvent, AstronomicCivilDawnDusk, BelridorTime, TimeofDay, WallClock and RealTimeClockEvent. With that many aliases it is hard to tell whether a check like "== WallClock" in one place means the same thing as CLOCK_TIME here. I am settling on FixedTime for clock times and Astronomic for the 2000/2001 sun codes, and updating every site to use them. I am not changing the 2000/2001 checks themselves. This is a naming cleanup, not a change in behaviour.

The enum definition probably needs to drop the old members, and any remaining references, in files I have not gone through yet, must move to the new names too. Otherwise the build breaks. A test should check that values 2000 and 2001 give Astronomic while ordinary minute counts such as 0 or 1999 give FixedTime, for both the start and end getters.